When a user opens an agency variable that another session has already deleted, the edit form still opens, populated with whatever the component happened to hold. The user should get an error saying the variable could not be loaded, and no form should open.

When a grid row is selected, the open handler sets objVariable.PrimaryKey, calls LoadByKey() and throws the result away. It then adds the component to CompList and moves to the AgencyVariableData page. A missing key is therefore indistinguishable from a successful load. I plan to capture the load result. If it is not IsSuccess, or if it equals Result.NoDataFound, I return an error Result built from the localized "LoadAgencyVariable" string and res.Exception, before the page state changes.

I still add the component to CompList before returning. Probably the component must go back there, because later handlers expect to find it. The delete path needs hardening too, because a concurrent removal can leave objVariableCollection null. I want to guard that loop. I also want a caught exception to break out of the loop rather than return early, so the component is still recreated afterwards, and I want per-key results carried forward.

The test uses a second Browser session to delete "dated". It then posts the grid event from the stale page and asserts that the response contains alert('The variable could not be loaded.') and no iframe.